The safety services code has casts that do nothing because the values already have the target type. One example is the cast of `ExtraDataParameterManagerBrick` to `ParametersManagerBrick` before reading the running and fault attributes. The casts add clutter and hide the real types. The code should read cleanly and behave exactly as it does now.

Right now the initialisation code casts `statesManager.ExtraDataParameterManagerBrick` to `ParametersManagerBrick` before it reaches `parameterManagerPort.GetAttribute` for the MotorRunning and CurrentInjection value paths. The property probably already has that type, or a type that exposes `parameterManagerPort`, so the cast has no effect. The same kind of noise shows up elsewhere. The result of `DisplayComplexDialogBox` is cast to `object[]` before indexing, and `serviceOwner` is cast to `IServiceOwner` in the `ConfigureSafety` base call even though `IDeviceBrick` probably already converts to it implicitly.

I'm dropping the casts rather than adding local variables or helpers, because the attribute paths and the calls themselves must stay the same. The property's declared type still needs a check. If the property is typed more broadly, removing the cast would break the build. If the cast actually resolves to a different member or overload, behaviour would change. A test should confirm that `isRunning` and `FaultThroned` still resolve to the same attributes after initialisation.